In the Apollo reports module, a mechanic or mechanic-team filter that is null in the request adds a condition on an empty list to the closed-orders query, so the report comes back wrong instead of unfiltered. A missing filter should behave exactly like an empty one and leave that condition out.

The query builder appends "and MEC.MECANICO in (...)" and "and OEM.EQUIPE in (...)" only when request.Mecanico or request.EquipeMecanico differs from "". A null value is not equal to "", so it passes the check. The existing comment says ListaNumerica turns null into an empty list, which leaves an IN clause with nothing inside. That is probably invalid SQL, or at best a filter that matches nothing. A client that omits the field rather than sending an empty string triggers this. Switching both checks to string.IsNullOrEmpty treats null the same as "" and skips the clause. I'd rather fix it here than have ListaNumerica return something special for null, because the condition then isn't emitted at all. The comment gets updated to match.

Whitespace-only values still pass the check and reach ListaNumerica. I'm leaving that as it is. Other filters in this method that compare against "" may need the same look.

A test should build the SQL with each filter null, then empty, and confirm neither IN clause appears. It should also confirm a real value like "12,15" still adds it.